Two problems in the PIMS model data code need fixing. First, when a depot row's global tag is in the GSUPPLY table and its IBuy differs from the sub tag's IBuy, the conversion code assumes the plant is a submodel and fails because there is no submodel. Depots should fall back to the VTW-based conversion factor. Second, when a row is a group, the supplementary-variable lookup reuses the label left over from the previous row and can attach an unrelated variable. Group rows should get no supplementary variable.

In the GSUPPLY branch, both the mTag.IBuy > subTag.IBuy and mTag.IBuy < subTag.IBuy paths call subModel.GetRecursion("SPG", subTag.Name) without checking subModel. The existing comment already says a depot row reaches this point with subModel null, so the call throws. Both paths already handle r == null by computing the factor another way, which is the VTW-based route a depot should take. So the smallest fix is to guard the call and yield null when subModel is null. I don't want to skip the whole block for depots, because the fallback conversion is exactly what they need. I'll reword the comment to say that depots have no SPG recursion.

In the later loop, rsdVar is looked up in pimsCase.PimsModel.pXLP using rsdLabel. rsdLabel is only refreshed for non-group rows, so a group row picks up a stale value. The non-group rows are probably those whose rLabel starts with "PURC". I'll only do the lookup when rLabel.StartsWith("PURC", false, m_ParentModel.englishCulture) and otherwise set rsdVar to null. I still need to confirm that the code after this treats a null rsdVar as "no supplementary variable" and doesn't treat it as an error. I also need to confirm that "PURC" really is the same test that decides when rsdLabel gets assigned.

Tests should cover four cases. A depot row in GSUPPLY with a higher IBuy and one with a lower IBuy should each produce the VTW factor and not throw. A plant row should still use SPG when that recursion exists. A group row that follows a PURC row should end up with a null rsdVar.